Loading saved uint lists fails for some valid data. When the bytes of a stored value happen to form a four-byte UTF-8 character outside the BMP, for example 0x808090F0, the loader errors out instead of returning the values. Every readback that scans to the end of the file should round-trip any uint values, whatever their bytes.

Each read loop in FileIo decides whether to continue by calling br.PeekChar() and checking for -1. PeekChar decodes the upcoming bytes as a character using the reader's encoding (UTF-8 by default) and then rewinds. If the next four bytes are F0 90 80 80, they decode to a single character outside the BMP, which needs a surrogate pair. PeekChar probably throws on that instead of returning a value, so the load fails even though the file is fine. Whether the loop keeps going should depend only on how many bytes are left, not on how those bytes decode as text. Comparing BaseStream.Position with BaseStream.Length gives that directly. It works here because the files are opened with File.Open, which gives a seekable stream.

I'll change all three loops the same way. A trailing part shorter than 4 bytes still throws EndOfStreamException from ReadUInt32 or ReadInt32, so that documented behaviour stays as it is. For the test, I'll add 0x808090F0 to DATA and check that it round-trips through load, and through save2 and load2.